The project no longer compiles under the current Unity version. Navigation types such as NavMesh, NavMeshHit, NavMeshAgent and NavMeshObstacle moved out of the UnityEngine namespace, and scripts that still use the old names fail to build. CalculateTransformGameAction's navmesh snapping is one of the places affected. Everything should build again with no change to gameplay, so the game can be run and tested.

In CalculateTransformGameAction, ObjectOnActivated declares a UnityEngine.NavMeshHit. When useNavMesh is set, it calls UnityEngine.NavMesh.SamplePosition in two places: the LocalAddVectorToTransform case and the maxDistance branch. Those fully qualified names no longer resolve, because the types now live in UnityEngine.AI. The fix is to qualify them as UnityEngine.AI.NavMeshHit and UnityEngine.AI.NavMesh. I could add a using UnityEngine.AI directive, as I'm doing in files that use the short names such as FlankSpotsManager and GateComponent. Here the code is already fully qualified, so changing the prefix keeps the style and leaves no ambiguity. Arguments and behaviour stay the same: NAVMESH_MAXDISTANCE, the ~0 area mask, the print call and how the hit position is used.

Other scripts also need the UnityEngine.AI import, and a few stale imports can go. Nothing in this method's logic changes. Once the project builds, a test should check that a navmesh-enabled action still places targetTransform on a sampled navmesh point. It should also confirm that the game gets from the splash screen to the menu.